The SplashScreenController's tween calls use a redundant `base.gameObject` qualifier as the completion target. Other controllers in the project do the same. Drop the needless `base.` so the code reads consistently and idiomatically across scripts. Animation behaviour must not change.

In SplashScreenController, the grow tween and the Restore tween both pass `base.gameObject` as the iTween "onCompleteTarget". The `base.` prefix adds nothing. The class doesn't appear to override or hide `gameObject`, so probably both spellings resolve to the same inherited MonoBehaviour property. The qualifier is just noise, and it makes readers wonder whether a shadowing member exists. I'll write plain `gameObject` and keep every other tween argument as it is: scale values, ease types, times, oncomplete names and parameters.

The same cleanup goes into the other controllers in the same pass. SpriteButtonController, BirdController and TutorialController use `base.gameObject`. GameOverController uses `base.ObjectCache` and `base.Init()`. I still want to confirm that none of these controllers declares its own `gameObject`, `ObjectCache` or `Init`, because that would make dropping `base.` change which member is called. The check is to run the splash sequence: it should still expand, restore and then reach EndAnimation exactly as before.